The row model classes in EvviTo.Core store their property values in private fields with meaningless three-letter names such as wmq, wmr and wnb. Reading or reviewing a setter means mapping each cryptic field back to its property by hand, and it is easy to pair a property with the wrong field without anyone noticing. I want every backing field named after the property it serves, so the code reads plainly and a mismatch stands out. Nothing observable should change: values, change checks and PropertyChanged notifications must behave exactly as they do today.

Each property here follows one pattern. The getter returns a private field. The setter compares the incoming value with that field and, only on a real difference, stores it and calls OnPropertyChanged with the property name. The int flags compare with !=. Strings use string.Equals with StringComparison.Ordinal. Nullable dates, doubles and LineNo use Nullable.Equals. The logic is sound. The problem is that the fields are called wmq, wmr, wms and so on through wnu, and those names carry no meaning. Gstr4Id reads wmq, POS reads wnb, ErrorCode reads wnu, and nothing except each accessor's own body ties a field to its property.

That gap is the actual risk. If a setter compared against one field and assigned another, or a getter returned a neighbour's field, the code would look no different from the correct version. I will rename each field to an underscore plus the property name with its first letter lowercased: _gstr4Id, _invoiceNum, _invoiceDateValidationFlag, and so on. I am keeping that rule even where it gives awkward results such as _pOS, _iGSTAmt and _cGSTAmt. The sibling classes being renamed alongside, B2BInv for example, get _iGSTAmt and _cGSTAmt too, so following the rule literally keeps them consistent. It also means anyone can predict a field's name from its property.

The setters' structure stays as it is. They are left with their comparison and ordinal string checks, their comparison-first flow and their string literals passed to OnPropertyChanged. Changing those would turn a rename into a behaviour change, and the existing comments describing the change semantics should stay. Those semantics include null versus empty string, null versus 0, NaN equal to NaN, and case-sensitive strings. In every accessor, the getter, the comparison and the assignment must all name the same new field. That is the invariant the rename exists to make visible.

The field declarations live elsewhere in this class and must be renamed in the same step, or nothing compiles. Some properties in the file fall between the accessors I am editing, probably TotalAmount and one more near the error fields, and I still need to check whether their fields follow the same old naming and should be renamed too. I am leaving the PropertyChanged event's backing field as it is unless the class's own declaration calls for otherwise. The other row classes are getting the same treatment, but each is its own pass.

Before finishing I also need to check anything that reaches fields by name rather than through properties: reflection, custom serialization, or persisted data. The [NonSerialized] attribute on the event field in sibling classes suggests field-based serialization may be in use. If so, renamed fields could break reading data that was stored earlier. Entity Framework probably maps the public properties, so it should be unaffected, but I will confirm that no configuration refers to field names.

Tests should pin down that the renames changed nothing. For each property, setting a value and reading it back should return that value. Setting a different value should raise PropertyChanged exactly once with the correct name. Setting the same value again should raise nothing. Setting one property must leave every other property unchanged, which catches a getter or setter wired to the wrong field. A few edge cases deserve explicit checks: null to "" on ctlUploadFlag, "a" to "A", null to 0 on LineNo, and NaN assigned twice to InvoiceValue.